Runs started from the command line in quiet mode do not behave like runs from the main window. Intermediate images can fail to be written when the temp folder is missing, and the stored activation is not looked up as it is when the window opens. Quiet runs should match windowed runs.

At startup the app extracts the library files, demo watermarks and colour profiles, and loads the colour profiles. Then it branches. In quiet mode it sets ShutdownMode to OnExplicitShutdown and calls LicenseCheck.CheckRegistration. Otherwise it builds the window. Both the runs and the editor write intermediate images into the folder that globalDefines.GetTempFolderFullyQualifiedPath returns, and nothing on this path makes sure that folder exists. I'll create it once, right after the extractions. Directory.CreateDirectory does nothing if the folder is already there, so it is harmless on every launch, and one call covers both modes. That is simpler than adding checks at each place that writes.

For the activation, the window loads it while it is being built, and quiet mode never builds the window. So I'll call the static MainWindow.LoadLemonSqueezyDetails after CheckRegistration. Inside App, MainWindow is the Application property, so the call needs the namespace-qualified type name. I still need to check that the method does not touch window instance state or anything that assumes the UI exists. A test should show that the temp folder exists after startup even when it was deleted beforehand.